Three rules for price groups and intervals behave wrongly today. A default value equal to the maximum is rejected, although the message only forbids values greater than the maximum. The save-on-branch check fails to work when the saved intervals arrive as a plain object array instead of a PriceIntervals array. When intervals are offered for adding to a branch, an interval that fully encloses another one starting at the same price is still offered, which produces overlapping ranges. The maximum should be accepted, both array forms should validate the same way, and enclosing intervals should not be offered. Tests should cover all three.

The default-value checks compare with `pDefault >= MaxDefaultValue`, so the maximum itself is rejected. The message says "nie moze być większa od" (may not be greater than), and the code comment already admits the mismatch. I am making the bound inclusive with `>`. The tests currently expect 1000 to fail for both `defaultValue` and `DefaultValue`. After the fix they have to use 1001 as the first rejected value, while "999" and "-1" keep their meaning. Asserting that exactly the maximum passes would also be worth adding, but that depends on `MaxDefaultValue` really being 1000, and I still need to confirm that.

`TransformToPI` tests `rawObjects as PriceIntervals[]`. An `object[]` holding intervals is not a `PriceIntervals[]`, so it returns null, and its own doc comment says the caller then dereferences that null. The tests hide this by wrapping `saved` in `Array.ConvertAll(..., s => (PriceIntervals)s)`. I prefer filtering with `OfType<PriceIntervals>()` over forcing every caller to convert, because both shapes then work and anything that is not an interval is simply ignored. The positive case, with the new group at 30–40 against the saved 10–20, should pass the raw `object[]` so the test pins down the fix. The overlapping cases can keep the converted array, which shows both forms still agree.

In `CollectionModification.GenerateDataForAddToBranchVM`, an interval is skipped only if its start lies strictly inside an accepted interval, or its end lies in (a.PriceFrom, a.PriceTO]. Take 10–20 already accepted and a candidate of 10–50. The start 10 is not greater than 10, and the end 50 is not at most 20, so the wider interval slips through. I am adding the enclosing case, where the candidate's start is at or before the other start and its end is at or after the other end. That also catches identical intervals. Adjacent ranges such as 20–30 next to 10–20 are still allowed, because the candidate's 20 is not at or before 10.

The test for this passes an empty saved-ids list, the intervals {1: 10–20, 2: 10–50}, and `BranchType.PriceIntervals`. It expects exactly one offer, with ID 1. That needs `using` directives for the Helpers and Models.Enums namespaces. It probably relies on ID 1 being processed first, which I should check against how the loop orders its elements.

Alongside these, the unassigned-articles loop in the same helper runs backwards today. I am making it run forwards, and another test covers unassigning a saved article from a rotation branch. Neither touches this test file beyond the changes above.